Pressing Escape to back out of a cell edit in the left-menu data grids still goes through the commit path, as if the user had confirmed the edit. A cancelled edit should leave the data untouched and raise no change notification. After a confirmed edit, the caret should land back on the cell that was actually edited.

In this grid's DataGrid_RowEditEnding, I check that the sender is a DataGrid and read the current cell's column DisplayIndex. I then unhook the handler so it cannot re-enter, call CommitEdit, and hook it again. Afterwards I reselect the cell through dataGrid.Columns[displayIndex]. The handler never looks at e.EditAction, so a cancel goes through the same commit path. My fix is an early return when EditAction is Cancel, placed right after the sender check.

Indexing Columns by DisplayIndex is also wrong. Columns is ordered by declaration, not by display position, so once columns are reordered the reselect picks the wrong column. Keeping the DataGridColumn object itself sidesteps that, and it needs no index lookup. The index >= 0 guard for detached rows stays. The sibling grid handlers and the load-combinations window share this pattern and need the same guard. A test should pin down two things: Escape leaves the value unchanged, and a commit after reordering reselects the edited column.